The text component still relies on the old translation-context helpers for detecting native targets, recording the components a page uses, and renaming its one prefixed attribute. The sibling components are moving to the shared context API, and the text component should match them so that native output stays consistent.

Today `GetTargetTag` first returns `ajuo` on an earlier branch. It then asks `IsNativeApp()` and, if that holds, registers `ajxv` through `RegisterComponent` and returns that tag. `WriteAttribute` renames an attribute matched by `IsAttributeName` against `bjnp` to `GetPlatformPrefix()` plus `bsjz`. The page, list, list-cell, list-header and radio-group components are switching to `IsNativeHtml` with `AddUseOutput`, and the button code now builds its prefixed name with `IsBindKey` and `GetRootElement()`. I follow the same calls here rather than keep this file on the old helpers. Mixing the two would likely let the component list and attribute prefix drift between components.

I leave the `ajuo` return and the WeiXin/UniApp branch alone. I still need to confirm two things: that `IsNativeHtml` selects the same targets `IsNativeApp()` did, and that `GetRootElement()` yields the prefix the old call gave. A test should pin three cases. On native, the tag is `ajxv` and it is recorded as used. On native, the `bjnp` attribute becomes the prefixed `bsjz`. On other targets, the attribute name is unchanged.